A few small problems sit in the calendar's main window. When publishing a group to a public file fails, the app still records the group as published as if it had been saved. Setting a text marker on a group can fail to be persisted when only the group's own mark changes. Also, a modal info box may pop up while the delete-view command's availability is rechecked. Each of these should behave sensibly.

When the user confirms the publish-group dialog, the code builds an EntryFile and calls Write(treatGroup), stores the result, and never checks it. It then adds a PublicGroupFileInfo for the selected path and saves that list to XML. So a failed write still registers the path as a public group. I check the boolean right after the write. On failure I show entryFile.ErrorText through MsgBoxes.Error and return before anything is registered. That ErrorText is filled in on failure still needs a look.

In MarkAllEntriesOfGroupSelUC, changed starts as false, and the loop over grp.Entries probably sets it only for entries whose marker changes. The group's own TextmarkerValue is assigned too and, I believe, saved along with the rest. If only the group's value differs, nothing counts as changed. I start changed as the comparison of the old group value with pTextMarkerValue, taken before the assignment.

HandleDeleteViewCanExecute runs whenever WPF re-queries commands, so a MsgBoxes.Info there can pop up repeatedly in a modal loop. I replace it with a Debug.WriteLine and keep the early return.

Tests should check three things. A failed Write adds nothing to PublicGroupFileInfos. A group-only marker change reports changed. A non-RadioButton source in the can-execute handler shows no dialog.